The daily-fortune scoring loop and the year-shuku lookup both have small redundancies that make them harder to read than they need to be. They should be tidied so each says what it does directly, with every computed result staying exactly the same.

In the loop that builds daily rows, I call ScoreDailyRow, build a DailyFortuneRow into a local named row, and then immediately add it to scored. The local is never used again, so I can pass the constructor call straight into scored.Add. The arguments and their order stay identical, so each row's fields, score, grade and reason do not change. I am not touching how the arguments are chosen. This only removes a throwaway name.

The related cleanup is in the year-shuku formula in ShukuTables, which applies % 27 twice in a row before adding 27. Taking % 27 a second time cannot change a value that is already a remainder of 27, so one modulo is enough. Adding 27 before the final % 27 still wraps negative deltas into 0..26, and + 1 still maps the result to 1..27. A test should cover deltas on both sides of the anchor, including the examples in the comment, and should check that daily rows come out unchanged.